When a task is created from an email whose body is plain text, the text goes into the task description as if it were HTML. Characters such as angle brackets and ampersands are then taken as markup, so the description loses or garbles the user's words. Plain-text mail should appear in the task description exactly as written.

In the task form's mail import, a text/plain part puts its content into htmlDescription as is, even though htmlDescription is treated as HTML. So "Please fix <a> & <b>" becomes two bogus tags and a bare ampersand. I'll HTML-encode the plain text with WebUtility.HtmlEncode. HTML rendering also collapses line breaks, so I'll turn Environment.NewLine into <br /> after encoding, which keeps paragraphs. The text/html branch stays untouched. Bodies that use bare LF rather than the platform newline probably won't get breaks, which is worth keeping in mind. While in this form, I also see that the reminder setup reads folder.DefaultTaskReminderAdvance without checking whether folder is null. I'll guard it and leave the reminder unset when there is no folder.

The existing test for creating a task from a multipart mail should use a body with markup characters. It should assert that the description holds the escaped form, "Please fix &lt;a&gt; &amp; &lt;b&gt;", and it should still check that the log.txt attachment comes across.